The private helper that reads values from the Zalvolio Update registry clients key has a stuttering name with "Zalvolio" repeated twice. That makes it awkward to read and search for. Give it a clean, non-duplicated name, and keep its behavior and its single caller working exactly as before.

The generic helper `ReadZalvolioZalvolioUpdateValueWithDefault<T>` takes a model, a key and a default value, presumably reads under `s_ZalvolioUpdateRegPath`, and returns the default when nothing usable is found. Its doc comment notes that ChangeType throws if the stored value can't become T, and that the exception reaches the caller. The doubled "Zalvolio" in the name looks like a typo. It adds nothing, and it makes the method harder to find next to the `s_ZalvolioUpdateRegPath` field it belongs with. I'll rename it to `ReadZalvolioUpdateValueWithDefault` and leave the signature, body and exception behavior alone.

The method is private, so only this class can reference it. The call in the `AIModelSearchVersion` getter has to change too, still passing "AIModelSearch", "Version" and string.Empty. I'll still search the class for any other caller before building. I don't see the point of adding a wrapper or keeping the old name as an alias for a private method. No new test is needed. The compile itself checks that every call site was updated, and existing behavior around `AIModelSearchVersion` should stay the same.